Several menu commands in the main window do nothing, or are unavailable, because nothing handles them when no view is open. These are database backup, licensing, the help and homepage links, the download link, "About TimeSafe", personal settings and system settings. They do not belong to any view, so they should work at all times.

Each should do its job directly: start the backup, show the licence dialog, open the right manufacturer page, show product name and version, or open the settings editors and save changes. An action that arrives with a value must reach its handler with that value intact.

At the moment, once the early checks in the action handler pass, every requested action goes to FühreAktionAus(pQuelle, pParameter.Aktion). The handler never looks at which action it is. That works for actions that belong to a view. For window-wide commands like DatenbankSichern, HilfeÜberTimeSafe or SystemEinstellungen, there is probably no view that responds, so the request has nowhere to go. The call also passes only the action value, so anything in pParameter.Parameter is dropped at that point.

My plan is for this component to recognise its own actions before it delegates anything. A switch on pParameter.Aktion covers them.
- DatenbankSichern calls UIHilfsfunktionen.SichereDatenbank with mKontext.
- DatenbankLizenzierung opens LizenzDialog._Anzeigen with this window as owner.
- HilfeÜberTimeSafe shows an info message built from Properties.Strings.About with Konstanten.ProduktName, plus the formatted software version.
- PersönlicheEinstellungen loads the logged-in employee through mKontext.Speicher and opens its detail through a GuiController.
- SystemEinstellungen opens a DetailDialog on mKontext.SystemEinstellungen. Only when that dialog returns OK do I save through BcSystemeinstellungen.Speichere. Either way I then call mKontext.Aktualisiere.
These branches return right away.

The link actions (AufHomepageVerweisen, HilfeInternet, HilfeFernwartung, HilfeOnlineSupport, DownloadLinkTSL) differ only in the address. Each uses Konstanten.URLHersteller, with a path appended for all but AufHomepageVerweisen. The switch just fills a local address for these, and one call to HilfsFunktionen.StarteProgrammZuDatei opens it. That keeps five near-identical branches from each calling the launcher.

When no address is set, there are two cases. If pParameter.Parameter is non-null, I pass the whole event args on through OnAktionAngefordert so the value travels with the action. Otherwise I keep the existing FühreAktionAus path. I could have extended FühreAktionAus to take a parameter, but forwarding the original event args changes less and leaves the present behaviour for parameterless actions as it is. The early return and the mAktionenInWeiterleitung set are probably there to stop forwarding loops. Forwarding with a parameter goes through the same event, so I need to check that guard still covers that route.

Handling the action here is only half the job. The menu also has to enable these entries when no view is active. So I am adding a static DialogAktionen array listing exactly the actions in the switch. The menu code can then enable those entries without a view, instead of keeping its own list. This needs a look wherever menu entries get enabled or disabled by view. A short alias for AktionWert keeps the switch and the array readable. The two must stay in step: an action in the array but missing from the switch would fall through to FühreAktionAus and silently do nothing again.

For tests, I want the main window opened with the administrator logged in and no view, then each of these actions triggered through the menu. Checks:
- "About" shows a message containing the product name and version.
- Each link action asks to open the expected manufacturer path.
- Personal settings opens the administrator's record.
- System settings saves only when the dialog is confirmed with OK, and cancelling leaves the stored values unchanged.
- An action that carries a parameter arrives at its handler with that parameter.
- Every entry in DialogAktionen is enabled on the menu while no view is open.